The two tuner hosts, the headend one and the IPTV one, each carry their own copy of the code that opens a live stream with a 30-second limit and closes it if opening fails. The copies can drift apart. Both should behave identically, with one definition of that behaviour.

Right now `HeadendTunerHost` and `IptvTunerHost` both build a `HeadendLiveStream`, create a 30-second `CancellationTokenSource`, await `Open`, and on any exception await `Close` and rethrow. The block is copied word for word. A change to the timeout or the cleanup in one host could easily be missed in the other. The open-or-close contract belongs to the stream itself, so I'm moving it into an internal method on `HeadendLiveStream` that returns the stream as an `ILiveStream`. I'm not putting it in a helper on `HeadendTunerBase`, because `HeadendTunerHost` may not derive from that base class, and the logic only touches the stream's own `Open` and `Close`.

The behaviour has to stay exactly the same. The timeout is still 30 seconds. The token source is still disposed. `Close` still runs before the original exception is rethrown, and that includes the cancellation when the timeout fires. Both call sites become a single awaited call. A test should cover two cases. First, an `Open` that never finishes should be cancelled after the timeout and followed by `Close`. Second, a successful open should return the same instance without closing it.